Hiding the AdMob banner leaves the placeholder fake banner visible on screen, so a hidden ad still shows something. Also, the banner size defaults are computed from the screen size too early, before the engine can report it reliably. Hiding should clear everything banner-related, and the default banner size should follow the real screen.

Today BannerWidth and BannerHeight are set in field initializers from Screen.width and Screen.height. They pick 320×70 when either dimension is at least 800, and 160×35 otherwise. Unity runs field initializers during object construction, before the engine is ready, so calls to the Screen API there are unreliable and Unity may reject them. The cleanest fix is to keep the fields uninitialized and assign them with the same conditions at the top of Awake, before the singleton check. That keeps the thresholds and values unchanged and moves only the timing. Start would be too late if another script asks for sizes early.

The hide path, probably HideBanner since that is what the test calls, clears bEnable so RotateToOrientaion stops recreating the banner. It then calls AdMobAndroid.destroyBanner(), but it never touches FakeBanner. I'll deactivate FakeBanner recursively when it exists, and guard against null because it may never have been assigned. The test should check that the fake object is no longer active after hiding.